Across the back office, view models and report screens keep repeating the same small chores by hand. They turn lists into observable collections for binding, clamp dates to the start or end of a day for range filters, format message strings, convert between images and byte arrays for storage, and pass caught exceptions to the logger. These copies drift apart. For example, a day range can end at midnight and miss the whole last day. I want one shared set of extension helpers in the client's common helper class so these chores behave the same everywhere.

The static helper class already holds extension conversions such as ConvertListType, which maps items into a new type, and a unit check. I'm adding short extension methods that callers can chain. ConvertToObservableType wraps the source in a new ObservableCollection<T> with the same items in the same order. It does not map them, which sets it apart from ConvertEnumerableToObservable, which now copies each item by like-named properties. GetStartOfDay is just date.Date. GetEndOfDay returns the next midnight less one tick, so an inclusive upper bound covers the whole day rather than stopping at 00:00. FormatWith passes straight through to string.Format. Log hands the exception to LoggingMediator.Log and defaults to LogEventType.Exception.

The image pair needs care. For GetBitmapFromByteArray I deliberately leave the MemoryStream undisposed, because a GDI+ Bitmap may read from its source stream for as long as the bitmap lives. Disposing it early can break later draws or saves. GetByteArrayFromImage always writes JPEG. That is lossy and drops transparency, so PNG sources will not round-trip exactly, and the doc comment says JPEG so callers know.

Tests should pin down that GetEndOfDay equals the following midnight minus one tick, including on the last day of a month. GetStartOfDay should zero the time. Converting an image to bytes and back should decode to a bitmap of the same size. The observable conversion should keep references and order.